Preloading a DatabaseSet with only some tables (for example just "dbo.Product") and then calling FillDatabaseSet fails. Key information for tables that are not in the set makes it stop with a null error. Once such a set is filled, Update on the preloaded table does not write the changes back. A second failure hits any database where a foreign key references a unique constraint instead of a primary key: filling stops there as well. I want a partial set to fill and save its own tables, ignoring keys to tables it doesn't hold. I also want foreign keys to unique constraints to become relations on the right parent column.

In the primary-key pass, the code takes the first row of the PrimaryKeyInfo table and builds a "schema.table" name from it. It then looks that name up in this.Tables. A comment says plainly that a miss returns null and the next line throws when it reads dataTable.Columns. That is fine when every table on the server is in the set, but a set preloaded with a single table hits this on the first key that belongs to some other table. The foreign-key pass makes the same assumption twice: once for the child table and once for the parent table it indexes by primaryKeyTableName.

For the missing-table case I want to skip the key rather than fail. That matches what a caller who preloads a subset is asking for. The primary-key loop always works from row 0 and consumes rows as it goes, so removing that row and continuing is the natural skip. The foreign-key loop walks by index i, so there I remove row i, step i back, and continue. I check both ends of the foreign key, because a relation needs both tables. Each skip drops one row, so a multi-column key is dropped row by row on later passes. That should be harmless, since every one of those rows names the same missing table.

The unique-constraint failure has a different cause. The parent columns come from casting Constraints[PK_NAME] to UniqueConstraint. A comment notes this relies on the key already having been added under that name, which happens only for primary keys. For a key that targets a unique constraint the lookup returns null, and the call to AddRange on its Columns throws. I could add unique constraints to the tables too, but that needs a separate query and changes the schema the set exposes. The smaller step is to keep the constraint when it exists, because its column order is what the ordinal pairing relies on. Otherwise I take the parent column from PKCOLUMN_NAME on the query's own row. When later rows of the same key are consumed in the inner loop, I append their PKCOLUMN_NAME only when there is no constraint. In the constraint case all parent columns were already added at once. In that inner loop only primaryTableColumnArrayList gets the extra columns, so I still need to check which of the two lists actually feeds the DataRelation for multi-column unique keys.

The write-back problem lives in the branch that fills tables already in the set. That branch is the only place an adapter is cached in m_SqlAdapters, and the cached adapter has only the select command. With no insert, update or delete commands, Update cannot push changes. I attach a SqlCommandBuilder so those commands get derived. I also give the select command its own new SqlConnection built from ConnectionString. The fill connection is probably shared and closed or disposed after filling, and a cached adapter must not depend on it. Tables that come from the server still get their adapter on the first update, so that path stays as it is.

The tests should pin down both scenarios end to end. In the first, create a Region table with a unique Code column and an Office table whose RegionCode references it. Fill a fresh set and assert that relation FK_Office_Region has the single parent column Code, then drop the tables in a finally block. In the second, preload only dbo.Product and fill. Bump Stock on the row whose key is 1 and call Update, then refill a new set and compare. That test also covers the skipping, because the other tables' keys must be passed over without error.

Both new tests need to run raw SQL. The TransferTests class has a private Execute helper bound to HostTests' connection string. I'll move it into DatabaseTests as a public static method that uses that class's ConnectionString, and point TransferTests at it so there is a single copy.